The consumer kernel has no predicate agent. Code that holds a PREDICATE, meaning a function agent over open operands that answers BOOLEAN, cannot be built from a .NET method and then queried. We need such an agent. It should take a static method, some closed operands and a map of open positions. It should answer `item` for the open arguments and keep the last answer. The agent tests should show that it works end to end.

Today the agent tests only cover procedure agents. `record` checks that operands arrive, and `fail` checks that an exception inside the routine comes through unchanged. The boolean function interface was a bare ANY, so there was nothing to make a predicate from. The plan is to give FUNCTION_REFERENCE_BOOLEAN real `item`, `last_result` and `_set_last_result` members on top of a reference-result function interface. A kernel PREDICATE_REFERENCE interface and its Impl class then derive from it, so all of the behaviour is inherited and the predicate itself adds only a constructor. I prefer this to writing a separate predicate class with its own call logic, because the boolean function body already calls the routine and casts the invoked result to bool.

The test needs a two-argument static method, `above(limit, b)`. Its first operand is closed at 3 and its second is left open. I build the predicate through `set_rout_disp` with an open map of {2}, a closed-operands tuple holding 3, and a generic type whose generics hold a one-integer tuple. Calling `item` with 4 must answer true, and calling it with 3 must answer false. That pins the strict comparison and shows the open argument lands in position 2, not position 1. After the false call, `last_result` must also be false, which shows the latest answer replaced the earlier true one. Whether `set_rout_disp` accepts a null target for a static method with the trailing false flag probably mirrors how the `agent` helper builds procedures, and that still needs a look.